In `DataEntryViewModel.LoadCardRecords`, the `DataRow` parameter is named `LiveLinkId`. That is misleading: it holds the whole live-link configuration row, including the connection string, link type, table name and a column that is itself called `LiveLinkId`. Reading `LiveLinkId["LiveLinkId"]` and checking `LiveLinkId == null` makes the method hard to follow and easy to misuse, since it looks like a numeric id. The parameter should have a name that says it is a row. It should also follow normal camelCase parameter style. Behaviour must stay exactly the same.

`LoadCardRecords` takes `long CardId, string QueryFilter, DataRow LiveLinkId, string type, int recordcount`. The `DataRow` is used in two places. When `type` is empty, it reads `ConnectionString`, `LinkedTo`, `LiveLinkId` and `TableName` from the row into locals. Later, in the other branch, it checks whether the row is null. If it is null, it builds a plain `select * from Card_<id>` query. Otherwise it reads the same four columns again and queries `Card_LiveLink_Detail`. The parameter name collides with one of its own column names, which is the whole source of the confusion. The local `liveLinkIdText` already carries the real id value.

I'm renaming the parameter to `liveLinkRow`. I'm not changing its type to a small settings object, because that would change the signature and every caller's construction of the argument. I'm also not keeping the old name with a comment, because the readability problem stays. A rename of a parameter in C# is local to the method body. The only risk is callers that use named arguments (`LiveLinkId: ...`), which would stop compiling. I still need to search the project for that, but it is probably rare. Positional callers are unaffected. The other parameters (`CardId`, `QueryFilter`) also break camelCase, but I'll leave them to keep this change focused.

Every use inside the method has to switch over: the four column reads in the first branch, the null check, and the four column reads in the live-link branch. The string indexers `"LiveLinkId"`, `"ConnectionString"` and the rest are column names, not identifiers, so they must stay exactly as they are. That is the edge case to be careful with when doing a find-and-replace. There may be more uses in the long middle section of the method that I'll catch with the compiler or a careful search.

No behaviour changes, so a test only needs to confirm equivalence. Calling with a null row and a non-empty `type` should still take the local `Card_` query path. Calling with a populated row should still read the same four columns and issue the same detail query. A build is the main check that no reference to the old name is left.